The position row types are being reorganised: the return row type gets a new name and the separate "Empty" row type is dropped. The method builder's vial tooltips and the tray export must follow the new set, so that booked return and mix vials still read "Empty" and wash vials "Full".

Today `GetTooltip` switches on `vial.VialContent.PositionRowType`. For a booked Mix or Return vial it calls `ContentToolTip.Create` with -1 and "Empty", so no number appears. For a booked Empty or Wash vial it does the same with "Full". Unbooked vials in those rows get null. `IsReturnPosition` also compares against `Return`. Once the enum drops `Empty` and renames `Return`, none of this compiles. So I point the Mix/return case and `IsReturnPosition` at the renamed member, remove the `Empty` case outright, and trim the comment to match. I am not adding any alias for the old names, because that would only keep a row type alive that no longer exists.

The export in the hotel editor view model repeats the same Empty/Full substitution. It has to change in step, or the export will stop matching what the tooltip shows. A theory test should pin down four cases:
- a booked injection vial ends with its volume, which is probably the default branch;
- a booked return vial reads "Empty";
- a booked wash vial reads "Full";
- an unbooked vial gets no tooltip.